When TestComplete's common tasks come back not Ok, the files in the Jalralor working and template folders should be closed in the one state that calls for it. Today that close is tied to Ko, not the state meant to trigger it, so files are handled wrongly.

In AU2x8211's TestComplete, when CommonTasks returns a state other than Ok, the code checks whether that state is Ko. If it is, it calls CloseAllFilesInJalralorFolders with Paths(Resources) and Paths.TemplateFolder(Resources). If the close itself is not Ok, it calls FinTrace and returns. Every other non-Ok state skips the close and only restores the application settings. The state that should trigger the close is None, not Ko, so the wrong case closes files. I only change the enum value compared against. Two other fixes come to mind: test "<> Ok" so every failure closes files, or change how CommonTasks reports its state. Both would blur a distinction the code makes on purpose, and other units depend on it.

The same comparison lives in many sibling units (AU2x6523, AU2x8404, AU2x8502, AU2x6509 and others), so they all get the same fix to stay consistent. Afterwards a Ko state skips the close and only restores settings. The comments nearby still talk about Fail or Nok and probably need rewording. A test should pin down three things. When CommonTasks returns None, the close runs. When it returns Ko, it does not. When the close fails, FinTrace is called and its state is returned.